In the cheats screen, the editor for "Single player matches played in nightmare" shows the hard-mode count instead of the nightmare count. Testers who open it see the wrong starting value and may overwrite nightmare stats with it. The field should show and edit the nightmare stat. The comment on the lower-quality hero cheat also misstates where heroData.Quality comes from and should be corrected.

The stats row calls EditStat with the label for nightmare matches and the key "sni", but the current value it passes is Stats.sh, copied from the hard row just above. The key is right and only the value argument is wrong. So the field opens with the hard count, and any increment probably starts from that number rather than the real nightmare count. The fix is to pass Stats.sni. I'll keep the key, label and the 1 and 10 step arguments as they are, matching the neighbouring rows. A check should confirm that with different hard and nightmare counts, the nightmare field shows the nightmare count and editing it leaves sh alone.

In the hero quality block, the comment says the max-level check after "heroSetQuality" compares against Quality as it was before the server answered. I understand the cheat command has already lowered Quality in the local data by the time the check runs, so the comment should say that. I won't touch the call or the level check, and I should still look at what GameServer.Cheat does locally to make sure the new wording is true.